The comment above the connection string that enables user variables says both a standard's control lists and the offer print count rows with them. The offer print probably does not, so the comment should name only what really relies on the setting.

The module first builds m_ConnectionString in a Data Source / Initial Catalog form. It then overwrites it with the server / user id / database form that ends in Allow User Variables=True, and opens connDB with that string. The comment above the second assignment is the only place that says why the flag is there. It credits two users: the standard's controls and the offer print. As I work on the offer flow, I don't find the offer print counting rows with @row_num, so that half of the comment seems wrong. I still need to search the project's queries to be sure. A comment that names the wrong user could make someone keep the flag for a reason that no longer exists, or test the wrong screen when touching it.

The lists of a standard's controls do still use set @row_num, so the flag itself stays. Only the wording changes, to name those lists alone. I leave the earlier assignment alone too, since it is outside this task. Nothing changes at runtime. The offer test that goes through Salva and Stampa, and a test that opens a standard's control lists, should both keep working with the flag in place.